The size combos in the connection properties general page read their list of window sizes from a preference key that doesn't match the one the rest of the jalraLia code now uses. Custom sizes should load from the jalraLia window-sizes preference, so user-defined sizes show up again.

SetSizeCombos asks the shared preferences for a List<SizeComboItem> under PreferencesTypes.UserCustomSizes. If that comes back null, it falls back to SizeComboItem.DefaultSizes(). The other files are renaming preference and security identifiers across the board: RestoreInfo becomes ConnectionStates, License becomes CoreLicense, and jalraLiaEnableLogging becomes jalraLia_LogConsoleUserInConnectionHistory. This lookup has to follow suit and use PreferencesTypes.jalraLia_WindowSizes. I'm switching the key rather than keeping an alias, because the other call sites move straight to the new names. Whether the old enum member still exists needs a look.

The null fallback to DefaultSizes stays as it is, so a missing or unreadable value still produces the default list. Wherever these sizes are saved should probably use the same key, or a saved list would never be read back. That needs checking. A test should store a custom list under jalraLia_WindowSizes and confirm the combos show it. It should also confirm that with nothing stored, the combos still fall back to the defaults.